When a reseller registers a student, the step form still rejects the registration with "ظرفیت کلاس تکمیل شده است" once a class reaches its capacity. Reseller registrations should go through whatever the class's fill level. Ordinary student registrations must keep the capacity limit.

Students_RegSteps re-runs the checks that Registration.aspx makes before posting here, because this form can be submitted twice. First it checks whether the student is already registered through IsStudentRegistered. Then it counts rows in ClassesView where RegCount>=Capacity for the class code and school. If that count is above zero it sets FailureText and returns. Reseller_RegSteps probably inherits this page, so it gets the same capacity refusal. The reseller's own Registration.aspx never checks capacity, so the refusal only ever shows up here.

The narrowest fix is to skip the capacity branch when the page is a Reseller_RegSteps. I put the type check before ExecuteScalar so the query doesn't run for resellers at all. A virtual property the subclass overrides would be cleaner, but a type check keeps the change to this one file. I leave the duplicate-registration check as it is for both pages, and I extend the comment to explain why resellers are exempt.

A test should show that a full class rejects a normal student but accepts a reseller registration.